The instrument and UI-control libraries have renamed several enum members, and this update screen no longer builds against them. It still uses the old dialog button names (OkCancel, Alert), the old in-progress run states (RunInProgress, UpdateInProgress) and the old default protocol category. The screen needs to use the new names and keep its current behaviour. The firmware-update prompt, the post-update notice, the protocol-copy and install prompts, the busy check in the flash status handler, and the target folder for copied protocols should all work as they do today. This is part of a wider move to the new enum names across the application.

This file asks the user for confirmation in three places, before a firmware update, before copying protocol files and before installing a new software version. Each prompt calls `DialogFrm.Show` with `DialogButtons.OkCancel`. After the `.ldf` files are written, a notice uses `DialogButtons.Alert` and passes no handler. `FlashStatusHandler` calls `ConfirmUpdate(false)` only when `RunState` is neither `RunInProgress` nor `UpdateInProgress`. The protocol copy builds a `ProtocolInfo` with `ProtocolCat.Default` and uses it to find the target directory. None of these names exist in the renamed libraries any more, so the fix is a mechanical move to the new members.

The mapping is straightforward for the buttons: `OkCancel` becomes `OKCancel`, and the notice becomes `DialogButtons.OK`. The notice only tells the user to remove the USB stick and power-cycle, and it passes a null handler, so a single OK button fits it. For the protocol category I use `ProtocolCat.Factory`. I should confirm that `GetProtocolDirectory` maps it to the same folder the old default category used. Otherwise copied protocols would land somewhere new.

The run states are the part to handle with care. The new in-progress names are `Running` and `Updating`. Elsewhere in the app, code that used to test `RunState.Updating` now tests `UpdateComplete`. So `Updating` has probably gone from meaning "update finished" to meaning "update in progress". I must not read the old meaning of `Updating` into `FlashStatusHandler`. With the new names it stays equivalent: the guard skips `ConfirmUpdate(false)` while a run or a firmware update is underway, and fires in every other state. Every other place in the project that compares against `RunState` needs the same check, since a plain search-and-replace on `Updating` would silently invert its meaning.

A test should confirm that this file builds against the new libraries. It should drive `FlashStatusHandler` with each run state and check that `ConfirmUpdate(false)` is called for all states except `Running` and `Updating`. It should also check that protocol files copied from the USB stick land in the same directory as before.